The naodong tile script is hard to read and maintain because many of its names are wrong or meaningless. The public data-loading method has a misspelled name (`data_assigh`). The shake callback `setrotation` actually moves the tile back to its origin. `boomEnumerator` and `startEnumerator` are plain methods, not coroutines. Locals and parameters are called `temppp`, `VARIABLE`, `a`, `i` and `randomI`. There are also doubled or pointless casts and a needless parse of an id. The names should say what the code does, and gameplay must stay exactly the same. The public method must be called by its correct spelling, `data_assign`.

This class mixes tile state, effects and chain reactions. Its names work against anyone reading it. `data_assigh` is a misspelling of "assign", and that spelling also shows up in the comment in `check_guide`. `setrotation` is passed to the shake tween's `OnComplete`, but all it does is `DOLocalMove` the spine object back to zero, so it resets position, not rotation. `boomEnumerator` and `startEnumerator` return void and use DOTween callbacks. They are not enumerators at all: the first finds neighbours within `numRange` of 120 and explodes them, and the second shakes one target and then digs it. I want to rename them `explodeNeighbours` and `shakeAndDig`, and rename `setrotation` to `resetPosition`, so each name matches what the method does.

The field `naodongTransform` holds an array of `naodong` components taken from the parent, not a transform. It becomes `siblingNaodongs`, and the loop variables `i` become `tile`. The other poor names change the same way: `temppp` becomes `potentialGain`, `VARIABLE` in the static `DelayToInvokeDo` becomes `targetGameObject`, `a` and `waitfloat` in `waitEnumerator` become `effect` and `seconds`, `randomI` becomes `randomIndex`, `id1` becomes `recordedId`, and `EffectPlaysparticleSystem` becomes `effectParticleSystem`. None of these renames changes any logic.

I also want to drop a few casts that do nothing. `(GameObject)(GameObject)Instantiate(Resources.Load(...))` keeps a single cast, because `Resources.Load` returns a plain Object. The casts on `Instantiate(ParticleGameObject_eye, ...)` and `Instantiate(naodong_explode, ...)` can go only if those fields are typed as GameObject, so that the generic overload returns GameObject. I need to check their declarations before removing the casts. The same goes for `int.Parse(map_init.IdList[randomI].ToString())`. I plan to index the list directly, which compiles only if `IdList` yields int, probably as a `List<int>`. If it is a non-generic collection, the parse or a cast has to stay.

The risky part is renaming public or string-referenced members. `data_assign` is public, so every caller in other scripts has to be updated. Unity also resolves method names by string in some places, such as `SendMessage`, `Invoke` and UnityEvents wired in the inspector on prefabs and scenes. A rename there would fail silently instead of at compile time. I still need to search the project and its assets for `data_assigh`, `setrotation`, `boomEnumerator` and `startEnumerator` before committing. The private ones are probably only used inside this class.

I am choosing plain renames over anything larger. The code hints at deeper cleanup. For example, `explodeNeighbours` checks `tile.tag == "naodong"` and then `tile.tag != "naodonglist"`, which is redundant. `tile.GetComponent<naodong>()` on something that is already a `naodong` is redundant too. Fixing those would mix behaviour review into a naming pass, so I leave the logic alone. That includes the existing caveat that `DelayToInvokeDo` never digs its target if the owning tile is disabled first. Comments that reference old names get updated to match.

Since behaviour must not change, a test should cover the following:
- Gate tiles still load row 127 through `data_assign`.
- A randomly created tile still records 127 for gates and its own `dataId` otherwise.
- After a shake, the spine returns to local zero.
- A boom still digs tiles within 120 units, except magic type 10.
- Magic types 4 to 8 still reach unlocked tiles of type `magic_type - 2`.
- The potentiality reward still adds the same `CeilToInt` amount that the email reports.